Three mouse-tracker behaviours are wrong. Dragging a line tracker by its body redraws it but leaves its stored start and end points unchanged, so the line jumps back. When the cross-poly tracker snaps a nearly horizontal or vertical segment, it pushes the point to the wrong side of the previous point. While a cross-poly is being drawn, each mouse move appends a new vertex instead of moving the open end, so the list keeps growing. All three should behave as the drag suggests, and tests should lock this in.

In TrackerLine, the eFocusContent case works out sz1 as the offset from m_ptEnd to the cursor. It then calls MovePointSize on m_ptStart and on m_ptEnd and discards both results. Point is a value type, so the helper only ever changes copies. The existing comment says so. The fix is to assign the returned points back to m_ptStart and m_ptEnd. In the test, a line from (20,20) to (120,80) is moved with the cursor at (130,90) and a size of (10,10). The start should end up at (30,30), and the end should land on the cursor at (130,90).

In TrackerCrossPoly's GenerateCrossPoint, the branch that runs when the value is within Tracker.min_space of ptTracker.Y decides which way to push by testing ptOld.Y < num2. That sends the point toward the previous point's side, not the cursor's side. Flipping the test to ptOld.Y > num2 fixes that case. The near-vertical case should behave the same way, so the test covers both orientations. With ptOld at (10,2) and the cursor at (50,8), I expect (10,13). With ptOld at (2,10) and the cursor at (8,50), I expect (13,10). I still need to read the vertical branch to confirm that it already pushes correctly, or whether it needs the same flip.

For creation, the mouse-move path with at least two old points erases the XOR preview and then calls _oldPoints.Add(point). Every move therefore leaves another vertex behind. The last entry is the rubber-band end, so the right fix is to overwrite _oldPoints[Count - 1]. I keep the order of erase, update, GenerateDrawPoints and redraw unchanged, because XOR drawing depends on it. I'll update the comment to match. Adding vertices should stay the job of the click handling, not of mouse moves.

The tests need access to protected members, so I'll add probe subclasses. CrossPolyProbe gets a setter for _isCreate, a getter for _oldPoints, and a Press method that calls OnMouseDown. LineProbe calls Move with Focus.eFocusContent. The creation test presses at (20,20), moves to (60,25) and then to (90,30), and expects exactly [(20,20),(90,30)]. That pins down that the open end is replaced and not appended. I'm assuming OnMouseDown in create mode sets up the list so that the second move reaches the Count >= 2 branch. That still needs a look.